Admins have no console command to move the world clock to morning or evening. Add `adm:jour`/`adm:day` and `adm:nuit`/`adm:night`, in French and English. Each should say when it is already day or night, or when time is already moving. Hosts need this to set the time of day without waiting or sleeping.

I want two new admin commands, each with a French and an English name. Day should bring the world to the next morning, and night to the evening. Each needs three outcomes with clear console text. If the target period has already come, it says "Il fait déjà jour." or "Il fait déjà nuit.". If it starts the move, it says "Passage au matin." or "Passage au soir.". If a move is still running, it says "Le temps défile déjà.". I would rather let time advance over several frames, probably the way sleeping skips time, than jump the clock at once. That is why a second command can land while the first move is still running, and it must be refused rather than stacked.

To test this on the in-process host, I need a small helper. It notes how long the host output is, runs the line through `Console.instance.TryRunCommand`, steps a few one-second frames, and returns only the new text. The test starts in daytime. It checks that day is refused, that night starts the evening, and that a second night is refused while the move runs. After 13 frames, night is refused as already reached, and day starts the morning. After 13 more frames, day is refused again. Both the French and English names are used along the way.